When a Word export fails, the error box appears but the export worker still reports success afterward, so users get conflicting messages. A failed export should show its error and then be treated as a failure, not as a finished export.

In this file, each export branch wraps its whole Word export in a try. The catch shows "导出失败!" with ex.Message and then swallows the exception, so control returns normally. The caller, probably a background worker, sees no error and goes on to report success. The same pattern appears in three catch blocks here: one whose comment mentions an id with no matching row, and two more further down. The sibling export file gets the same fix, and it also quits Word without saving in its catch.

I am keeping the message box and adding a bare throw after it. That keeps the original stack, and the worker's completion path can see the error. Returning a status flag would mean changing every caller's signature, so I am not doing that. The worker's completed handler still needs a check: it has to test for e.Error, or the rethrow will surface as an unhandled error or a second dialog. A test should force a failure, for example an id with no matching row, and confirm that success is not reported.